The repair-result view model under ReiBoot.ViewModels.FixiOS is hard to read. Almost every command handler stores a one-off value in a throwaway local before its only use: a bool flag ahead of an if, a mode label before a dictionary add, a GA instance before sending an analytics message, and a copied function type before a switch. I want these handlers to read directly, with each expression where it is used. Behaviour must not change: the same analytics events and labels, in the same order, and the same navigation targets, dialogs and repair-mode switching.

The command handlers in this view model all follow the same pattern. A back-navigation getter assigns NavigationHistoryHelper.IsHistoryPage<ProblemGuideMainView>() to `bool flag` and then tests it. The same happens with FunctionsHelper.IsMainFunction for iOSToBetaVersion, with !IsDeepRepair in the try-again handler, and with MenuCommands.HasNewVersion() where FailType is decided. The analytics code writes `string value = IsDeepRepair ? "DeepRe" : "StandRe"` and then adds it as Label1. Every send is `GA instance = GA.GetInstance(); instance.SendMessageToGA(...)`, sometimes with instance2. Several handlers copy ProductFunctionHelper.CurFunctionType into `productFunction` just to switch on it. None of these locals holds a value that is used a second time, so they add lines without adding meaning.

My plan is to inline each of them: test the call in the if, pass the ternary to dictionary.Add, call GA.GetInstance().SendMessageToGA(...) directly, and switch on CurFunctionType. I am leaving the GAMessageEx objects and their property assignments as they are. Converting them to object initializers, which some neighbouring view models already use, would be a wider rewrite. This pass is only about the redundant temporaries, and keeping the edit narrow keeps it easy to review.

Evaluation order is the one thing I have to check, because inlining must not move any read. The most sensitive spot is the deep-repair handler. The comment there says the mode label is read before IsDeepRepair is set to true, so the RailureRepair event records the mode that just failed. With the ternary inlined into dictionary.Add, the read still happens at that same statement, before the assignment to true, so the label is unchanged. The try-again handler reads IsDeepRepair twice, first for the guard and then for the label. Both reads stay where they are, so the behaviour is the same: RepairFailedTotryagain goes out only after a standard repair, and RailureRepair goes out for both modes. Switching on CurFunctionType directly still evaluates it exactly once. GA.GetInstance() was already called fresh before every send, since the local was reassigned each time, so calling it inline changes nothing.

There is one scoping detail. Variables like `instance` and `value` were declared separately inside each braced case block, and removing them takes nothing away that any other code uses. The gAMessageEx/gAMessageEx2 names and the dictionary locals stay, because each is used several times. The order in which events are sent relative to DialogManager.ShowDialog<DFUDialog>, the 4MeKey link opening, and GuideHelper.GuidUnlocker() stays the same. The FailType priority chain keeps its order with HasNewVersion checked first, and the navigation result strings are untouched.

Related view models in the same area have locals whose names hide their purpose, such as `device` holding a repair-method label and `tg` holding a back-navigation target. Renaming those fits the same readability goal. Each one is a local rename with no effect on behaviour.

Since nothing should change in behaviour, a test should capture the analytics traffic and navigation rather than the structure. For the deep-repair command starting from standard mode, it should check that the first RailureRepair event carries Label1 "StandRe" and Label2 "RepairRailure_Deep", that IsDeepRepair is true afterwards, and that RepairFailedToPro007 follows. For try-again, it should check that RepairFailedTotryagain is sent only when IsDeepRepair is false, and that RailureRepair is sent in both cases. The success commands should be checked for each of RepairSystem, PreventDataRecovery and Error1110, plus one other function type, to confirm that event is not sent. The back getters should be checked with and without ProblemGuideMainView in history.